The formula evaluator fills the Substrate and Measure5 expression variables through accessors that do not give the values formulas expect. Substrate should hold the key's number prefix, and Measure5 the horizontal (XY) offset, so filters and formulas see the same values as other code.

Right now, when building key variables, the evaluator checks `m.GetSubstrate().HasValue()` and writes its value as `VariableNames.Substrate`. When the record has an offset, it writes `m.GetOffset()` through `FormatValue` as `Measure5`. The interface comment now says the "substrate" that expression variables read is simply the number prefix. So I read `GetNumPrefix()` directly here rather than going through an alias and depending on it staying in step. For the offset, the value meant is the XY component, so I read `GetOffsetXY()`.

The rest stays as it is. The `HasValue` check and the fallback to `VariableNames.SubstrateNull` still apply, and the `HasOffset()` guard still decides whether `Measure5` is set at all. Whether `HasOffset` and the XY offset always agree probably needs a look.

A test should cover three cases:
- A key with a prefix gives Substrate equal to the prefix value's text.
- A key without one gives `SubstrateNull`.
- A record with an offset gives `Measure5` formatted from the XY offset.